In calculate-all, a design in US units shows the wrong bond strength for adhesive anchors. The concrete-strength scaling divides f'c by 20 no matter the unit system, so a psi value is treated as MPa. The factor should reflect the same 20 MPa reference in either unit system, so US results match the metric design.

Right now the uncracked bond strength is scaled by `Math.Pow(design.Member.Strength / 20d, NormalizationExponetUC)`. The 20 is a 20 MPa reference. When the design runs in US units, `Member.Strength` holds psi, so 4000 psi becomes a ratio of 200 rather than about 1.38, and the bond strength blows up. The fix is to keep the exponent as is and change the reference to the current unit. For a US design (`ToCurrentDesignUnit == UnitMarker.US`) the reference is `UnitsNet.Pressure.FromMegapascals(20).PoundsForcePerSquareInch`, about 2900.75 psi. Otherwise it stays 20. I'd rather do this than convert Strength to MPa here, because the rest of the calculation works in the design's units.

The same formula for Tau_UC in the sibling calculation needs the same guard, so the two stay consistent. The adhesive catalogue rows, which are in psi, probably also need converting for metric designs. A test should open the ACI US slab template with an adhesive anchor and check that the calculate-all row's utilisations equal the single design's DCRs. A metric case should confirm that the factor is unchanged there.